The desktop6 Service wrapper still exposes typed StartAccount and Executable properties, while the related dependency wrappers are being trimmed of similar per-attribute accessors. The Service class should keep only the typed accessors the project still means to support, so the wrappers stay consistent.

Right now Service offers typed getters and setters for Name, StartupType, StartAccount, Executable and Arguments. The StartAccount setter checks the value with Statics.Validate_StartAccount_String, and the Executable setter checks it with GeneralTypes.Statics.Validate_FileName_String. In both, a non-null value that fails the check is silently ignored. The same kind of accessors are being dropped from the uap3, uap4 and uap7 dependency wrappers, so Service should follow suit for these two. I am not leaving them in as unused members. Name, StartupType, Arguments and DeepClone stay as they are.

Removing the accessors should not remove the attributes themselves. They should probably still live on the underlying node and carry through CloneInto, but that needs a check. Any caller that reads or writes Service.StartAccount or Service.Executable will stop compiling, so I need to search for those callers and update them. After that, Statics.Validate_StartAccount_String may have no callers left and needs a look. A test should confirm two things: a manifest whose service has StartAccount and Executable still keeps both attributes after a DeepClone and a write, and the remaining properties behave as before.